The file browser in this form breaks on folders the current user cannot read. When the directory tree is expanded or a folder is selected to list its XML files, a protected folder makes the application throw instead of just showing nothing. Also, cancelling the file-selection dialog does not stop the operation. The operation should go on with empty results or quietly stop instead.

Today the tree-building code calls Dirc.GetDirectories() on whatever path the node represents. The file-listing code calls Dirc.GetFiles("*.xml", TopDirectoryOnly) right after lvModify.BeginUpdate(). On an access-denied folder, such as system or other users' directories, either call throws UnauthorizedAccessException and nothing catches it here. For the subdirectory case I'll catch just that exception and use an empty DirectoryInfo array, so the node simply has no children and the loop runs zero times. For the file listing I'll fetch the array in a try before calling BeginUpdate and return on the exception. If the throw came after BeginUpdate, the ListView would be left in update mode with no matching EndUpdate. The list has already been cleared and m_SHOW_STATUS set to 2 by then, so the user sees an empty list. I catch only UnauthorizedAccessException rather than all exceptions, so other IO problems still surface.

Separately, in the branch around frmSelectBD, when the dialog doesn't yield a file, execution currently falls through to the s_bgdm check with m_filePath and s_text unset. I'll add an else that returns. A test should expand and select a folder with denied read access and confirm there is no exception and the lists are empty. It should also cancel the dialog and confirm nothing further runs.